Registration sets ServiceUrl to the bare application host, with no trailing slash. Every service call then gets its request path glued straight onto the host name, so the calls miss the folder's services root. ServiceUrl should point at the configured folder's HRM_APP services root and end in a slash, so the appended request paths resolve.

Right now, on registration, ServiceUrl is set equal to AppUrl, and the comment admits the request path lands directly after the host name. Callers build URLs by plain concatenation. The version check in DownloadManager, for instance, prepends ServiceUrl to "Login.asmx/CheckLatestFileVersion". That yields a malformed host-plus-path string with no folder and no separator. The fix is to compose ServiceUrl from AppUrl, a slash, FolderName, and "/HRM_APP/Services/" ending in a slash. FolderName is assigned just above, with "easypay" as one option, so it is in place by then. I'm putting the trailing slash on ServiceUrl rather than on each caller because it is one place and the callers already assume it.

ServiceUrl is saved by EmployeeConfig, and App chooses Login over Startup when it is non-empty. So installs that registered before this fix probably keep the old value until they register again. That needs a look. I also need to check every other builder of ServiceUrl-based URLs for a leading slash that would now double up. A test should confirm that ServiceUrl ends in "/HRM_APP/Services/" and includes the folder.